Uploading a history file leaves the MQTT connection open whenever the upload stops early. That happens when the user cancels, a publish fails, or the file can't be opened. Later uploads then start on top of a stale connection. The connection should always be closed when an upload ends, whether it succeeds or not. The file must still be kept for a retry unless every line was read.

Separately, listing the available history files can run before the history folder has been created. On a fresh install the listing can fail or miss the folder. Listing should only happen once the folder is known to exist.

The upload method calls `_mqttSvc.Connect` first. It then opens the file with `CrossIO.File.OpenAsync` and wraps it in a `StreamReader`. If the file is not empty, it publishes a zero measure with id 61. After that it reads line by line, skips lines that `MeasuresMapper.CreateEntity` cannot parse, and publishes each parsed measure. After each publish it checks `aCancelToken.ThrowIfCancellationRequested()` and reports byte progress. `_mqttSvc.Disconnect()` is called only after the `using` blocks finish normally. Any exception skips it: a cancellation, a publish failure, or a failure opening the file. The existing comment even says a cancelled upload leaves the connection open.

The fix is to wrap everything after `Connect` in a try/finally, with `Disconnect` in the finally. That covers opening the stream, the zero measure, and the line loop. I'm not adding a catch. The caller still needs to see the exception, especially the `OperationCanceledException`. The delete step after the block must also keep running only on success. That already holds, because an exception passes through the finally and leaves the method before the delete. So the existing rule stays intact: a partly sent file stays on disk for a retry. I'll update the cancellation comment to say the connection is now closed.

I considered calling `Disconnect` at each point where the upload can bail out. That would miss failures I don't list, such as the open failing or the reader throwing. A `using` on the MQTT service would also work only if it is disposable with disconnect semantics, and I'd rather not assume that. `Connect` stays outside the try, so a failed connect does not trigger a `Disconnect` on something never connected. One risk remains. If `Disconnect` itself throws inside the finally, it hides the original exception. That probably deserves a look at how `Disconnect` behaves on a half-broken connection, but it isn't something to change blindly here.

`GetHistoryFilesAsync` is not async. It calls `CrossIO.Directory.CreateDirectoryAsync(path).ConfigureAwait(false)` and throws away the result, then returns `GetFilesAsync` straight away. The comment admits the listing can run before the folder exists. Any exception from the directory creation is also lost. I'll make the method async and await both calls with `ConfigureAwait(false)`. The signature still returns `Task<string[]>`, so callers don't change. I could have chained the calls with a continuation instead, but async/await is shorter and gives the same error behaviour as the upload method.

Whether the upload waits for each publish to be acknowledged depends on how `PublishHistoryAsync` and the underlying publish extension complete their tasks. That part should be checked alongside this work. It is not something the try/finally depends on, though.

Tests should cover these cases:
- A cancelled upload: cancel after the first publish, then assert that `Disconnect` was called once and the file still exists.
- A publish that throws: the same two assertions.
- A file that cannot be opened: `Disconnect` is still called.
- A successful upload: it disconnects once and deletes the file.
- An empty file: it sends no zero measure but still connects and disconnects.
- `GetHistoryFilesAsync` on a missing directory: it creates the directory first and returns an empty array instead of failing.